The Android bridge code in the push sample still uses placeholder names for the objects it gets back from the Java side. In the push controller, the App42 push service instance is held in a field called `testobj`, and its class is held in a local called `testcls`. In the LeadBolt ads script, the ad wrapper object is called `ob_Toast`, which has nothing to do with toasts. Anyone reading or copying this sample will be misled about what these objects are. The names should describe what each object actually is. Behaviour must stay exactly the same.

In PushController there are two methods that follow the same pattern. Each one gets the current activity from `com.unity3d.player.UnityPlayer` and opens an `AndroidJavaClass` for `com.shephertz.app42.android.pushservice.App42PushService`. It then calls the static `instance` method with that activity and stores the result in the private field `testobj`. The first method calls `setProjectNo` and `registerForNotification` on that object. The second calls `getLastMessage`. The class is held in a using-local named `testcls`. Both names look like leftovers from experimenting, and they hide the fact that these are the App42 push service singleton and its Java class. That is the whole problem here. Nothing is broken; the names simply read badly in sample code that people copy.

I'll rename the field to `pushService` and the local to `pushServiceClass`. I'll keep it to renaming only and not fold the two nearly identical lookup blocks into a shared helper, even though the duplication suggests one. Keeping this change a pure rename keeps it easy to review. The field is private, so renaming it should not affect callers outside the class. I still need to check the rest of the class for any other use of `testobj` so it is renamed too and the file still compiles. I'll leave the `testcls != null` check as it is and only rename the variable in it.

The LeadBolt script has the same kind of problem: five methods each wrap a `com.unity.wrapper.LeadBoltUnity` object in a local called `ob_Toast`. I'll rename those locals to `leadBolt`. The string arguments, section-id placeholders and Java method names (`loadAd`, `destroyAd`, `loadAudioAd`) stay exactly as they are. There is no behaviour to test. A successful compile plus one run on a device, registering for push and fetching the last message, should confirm nothing moved.